The boulder chase test in WorldTests waits up to 40 seconds for the boulder to come to rest. Now that mission waves spawn enemies that must be beaten, nobody fights them in the test, so the level stalls and the wait never ends. The test should play through the waves and still check where the boulder stops.

The chase test now waits on RunUntil(() => boulder.Rigidbody.isKinematic, 40f). It then checks that the rolling sound has stopped, that the boulder lies between ChaseStopX - 3 and ChaseStopX, and that the hero is ahead of it. With mission waves now spawning enemies that hold the hero until they die, nothing shoots them here. The sequence probably stalls, the hero never reaches the stop point, and the wait times out.

I'll use the shared LevelTest helper that kills every live, enabled enemy and always returns false, and put it at the front of the condition, so it runs each frame without ever deciding the result. The TimeTests and StoryRunTests waits already get the same treatment. Shooting each enemy from this test would be much heavier and has nothing to do with the boulder. The 40-second limit and the checks after the wait stay exactly as they are.